Several device data classes parse the same kinds of values, such as the record count from the title header and the BrAC alcohol reading from database rows. Each class holds these in throwaway local names that say nothing, like temp, ss, sss, DvalcohoTemp, dateppp and indexfiled. This makes the parsing logic hard to follow and hard to compare across device types. The locals should get names that describe what they hold, with behaviour left exactly as it is.

In this class, initTitle turns bytes 2–3 of the item data into a hex string and parses it as a 16-bit record count. That string sits in a local called temp. Further down, the BrAC column is parsed into DvalcohoTemp and passed to getAcoholString. Sibling classes do the same steps with ss, sss, dr and dateppp. A reader cannot easily tell that these are one operation, and misspellings like TimeReord and dateppp make searching harder. The problem is only about naming. Nothing here is broken at runtime.

I'm picking one name per concept and using it in every class: recordCountHex for the hex string, Dvalcohol for the parsed BrAC value, hideIndex for the joined visibility string. That way a search lines the device types up. I considered pulling the shared record-count parsing into a base-class helper, but that would change structure, not just names, so it is out of scope. Every change stays a local rename inside its method, so no public member or signature moves. The only thing to check is that the project still builds. Any existing parse and display tests should give the same results as before.